In the FMOD exporter, the audio bin folder selector misbehaves when the user picks a different project. It keeps its old position. If that position lies past the end of the new project's folder list, it cannot show a valid folder. This happens after choosing a later folder in a project with many folders and then switching to one with fewer. The selector should always show a folder from the newly chosen project: the same position while it still exists, otherwise the first entry. This matters because the folder shown is the one the export will use. Tests should also confirm that a radio group built with a checked box reports that box.

Today `SetNewItemList` on the selector stores the new list and clears the children. It then rebuilds them with `AddControls`, but it leaves `m_currentIndex` untouched. Its own summary says the index "must still be in range for the new list when it has two or more items", so callers carry that burden. The FMOD panel calls it whenever a project is chosen, and project folder counts differ. An index left over from a larger project can point past the end. The selector then cannot show a real entry, or it fails while building its text.

I'll fix this inside the selector rather than in the FMOD panel, since any caller can hit it. If the list is not null and `m_currentIndex >= m_list.Length`, I reset the index to 0. Clamping to the last item would also work. The first entry is the more predictable default, and it is probably the project's root folder. While I'm here, `Controls.Clear()` only detaches the children without disposing them, so I dispose each one before clearing. Otherwise every project pick leaks buttons. I also call `StateChange()` after rebuilding so the new children take the selector's current active or inactive look instead of their default one. The summary gets rewritten to say all of this.

The edge cases are a null list, which the guard leaves alone, and an index that is still in range, which must stay where it is. The shrinking case is the one that matters.

The test builds two small FMOD projects on disk, one with folders "a" and "b" and one with only "c". It opens the exporter, picks the first project and presses "<" to wrap to the last entry, "b". It then picks the second project and expects "/", which is probably the root entry at index 0. That pins the reset, because index 2 does not exist there. The same test checks that a `RetroRadioButton` built with the second box checked reports `HasChecked` and that box's name. It leaves the exporter through the cancel button, `m_btnCnacel`, whose spelling is odd but is the real name. Finally it restores `Program.Settings` so the FMOD default does not leak into other tests.